Today an organization admin can invalidate an outstanding phone pairing code, but cannot revoke a phone that has already paired. A lost or handed-on phone stays trusted until the pairing runtime is torn down. Revoking a device should follow the same rules as invalidating a code: only a locally operating, signed-in account that has not changed since the request was made may do it, and the refusal reasons should match. Paired phones also need to read the throttle telemetry from the hardware runtime, using the running physical startup's address pool when one exists.

`RuntimeProcessState` already handles the phone-invitation side in one place: the invalidate path hands `ChangePhoneInvitationAsync` a delegate that calls `pairing.Invalidate(actor, code, authorization)`. That frame needs a body in this partial. Nothing here revokes a device. Nothing reads telemetry for the phone either. While I'm in the file, the paperwork capture still reads `capture.Reason`, but the capture result now exposes the failure as `Failure`, so that read has to follow.

Revocation is just another change to the pairing. I can reuse the shared frame by passing a delegate that calls `pairing.RevokeDevice(actor, deviceId, authorization)`, so both operations go through identical account checks. The alternative is a second hand-written method that copies the admission logic, and the two copies would drift. The frame follows the same pattern the physical-change and sensor-calibration frames in sibling partials already use. First it refuses with "auth_required" unless the account operates locally, has an authorized organization, and has a non-empty user id. Then it refuses with "auth_account_changed" if the snapshot differs from the one the route captured. After that it runs the change through `RunOrganizationOperationAsync` for that organization, passing the captured account.

Inside the operation, I read `phonePairing` under `accountGate` and treat a stopping state the same as having no pairing, which returns "physical_startup_changed". The authorization callback given to the pairing compares `owner.Snapshot` with the account the operation admitted. It returns "auth_account_changed" on a mismatch and null otherwise. The delegate type is `Func<string>`, so the null has to be written as `null!`. The operation's own error string is the result's reason, or "pairing_unavailable" when the result refuses without one.

The mapping after the operation is the subtle part. If the change ran, I want to return its own result, both on success and when the operation failed for exactly that result's reason. That way the caller sees the pairing's answer rather than a flattened copy. If the operation refused before the callback ran, or failed for some other reason, `result` is null or stale. In that case I build a fresh failure from `operation.ErrorMessage`, falling back to "pairing_unavailable".

For telemetry I take `hardwareRuntime` and `physicalStartup` together under `accountGate`. I throw `ObjectDisposedException` while stopping and `InvalidDataException("hardware_runtime_unavailable")` when no hardware runtime exists. The address pool comes from the running startup's `SnapshotPhoneAddressPool()`, or `ConsistAddressRegistry.DefaultPool` when no startup runs. The paperwork account check now binds the user id with `is not { } paperworkUser || paperworkUser == Guid.Empty` instead of `is null or Guid.Empty`. That is the same condition, written in the style the new frames use. I still need to confirm that `RevokeDevice` exists on `NativePhonePairingOwner` with that signature, and that routes are wired to the new entry points.

Tests should cover these cases:
- A revoke by a non-local or anonymous account gets "auth_required".
- A request whose captured snapshot differs from the current one gets "auth_account_changed".
- A revoke with no pairing running, or while stopping, gets "physical_startup_changed".
- An account swap between admission and the pairing's callback surfaces "auth_account_changed" from the pairing.
- A refused change with no reason reports "pairing_unavailable".
- A successful revoke returns the pairing's own result.

For telemetry, tests should check the default pool when no startup runs and the startup's pool when one does, plus the two exceptions.